The keyboard navigation component is hard to read and review. Every null or identity check is wrapped in explicit casts, locals carry generic names such as uIKeyNavigation, component, num and vector, and two of the directional getters build a temporary only to return it. That noise hides the actual navigation rules: following links, the fallback search by position, the Tab order and the toggle handling on selection. I want the code cleaned up so those rules are easy to follow and change. Behaviour must stay exactly the same, including how destroyed controls count as missing.

Today the class decides where focus goes. SelectKeyNavigation does nothing when given a null key. GetLeft, GetRight, GetUp and GetDown follow an explicit link when one is set, recursing through that link's own getter, and fall back to Get with a direction only when there is no link. Get walks the list of controls. It skips itself, disabled buttons and, when asked to, invisible widgets. It keeps candidates whose normalized offset has a dot product of at least 0.707 with the direction. It brings the offset back into local axes and doubles the cross-axis component. Then it keeps the smallest squared magnitude. OnKey_impl maps the arrow keys to those getters and gives Tab and Shift+Tab fixed fallback orders. SelectGO moves the selection, updates the toggles and startsSelected, and triggers UICenterOnClick.

The logic is fine. The problem is that it is hard to see. Each comparison is written as (Object)x == (Object)null or (Object)x != (Object)null, sometimes negated again inside a ternary. Toggle presence is tested with an explicit (bool) cast. Locals named num, num2, vector, component2 and component3 say nothing about their role. I want names like candidate, button, offset, dot, bestScore, target, toggle, targetToggle, centerOnClick and link. I also want plain comparisons against null and this, and I want the getters to return their ternary directly.

The one thing I have to be careful about is equality semantics. These are Unity objects, and a destroyed component has to keep comparing equal to null. Dropping the cast to Object is harmless, because UIKeyNavigation, UIButton, UIWidget and UICenterOnClick all derive from the engine's Object type. A plain == or != still binds to its overloaded operator, and if (toggle) still uses its implicit bool conversion. For the same reason I am not switching to "is null", pattern matching or the ?. operator, even though those would read more tersely. They bypass the overload and would start treating destroyed controls as live. The negation in the candidate filter also needs care. !(component != null) || component.isEnabled becomes button == null || button.isEnabled, and that is the same condition.

Some quirks have to survive untouched. The comparisons !(dot < 0.707f) and !(sqrMagnitude > bestScore) stay in that form. The second means a later candidate at equal distance replaces an earlier one, so ties go to the last entry in the list. SelectGO still clears the toggle on the control being left, gated by the target's autoDeselectToggle flag. It still clears this control's startsSelected only when the target differs from it. CheckFirstOrLast still selects this control whenever the link on the incoming side is null, and for any other key than the two arrows. The existing comments stay.

Nothing outside the class should need to change. The renames are all locals, and no public signature moves. I will still search for reflection or string-based lookups that touch these members, just to be certain.

A test should pin behaviour rather than structure. It should cover Get picking the nearest control within the 0.707 cone, with horizontal searches penalizing vertical offset and the reverse. It should check the tie-break toward the later candidate, and that disabled buttons are skipped. It should check that explicit links are followed recursively, and the Tab and Shift+Tab fallback orders. It should cover SelectGO's toggle and startsSelected updates, and that a destroyed link is still treated as absent, so the fallback search runs.